The tie point database panel does not match its dialog. Its buttons are labelled as statistics ("Monuments found", "Angular misclosure", "P-Km Error", "Index 2", "Surveyors K1") and are wired to text values, so clicking them does nothing. The dropdowns offer adjustment coordinate types and datums, the fields show datum, K factor, height and gravity values, and the status line is tied to an unrelated format flag. The panel should let a user pick a survey and a monument, see and edit that monument's details, run the real database actions, and see a status message only when there is one.

Right now the panel builds every button through BuildCommandButton, but the binding names it passes are MonumentsFoundText, MisclosureText, PKmErrorText, Index2Text, ProjectionFactorText and SurveyorK1Text. Those are text properties, not commands, so the buttons' Command binding cannot resolve to anything that runs. Even the accented "OK" button is bound to ProjectionFactorText. The dialog shows controls but offers no working actions, so these need to become real commands.

The rest of the panel has the same problem. The first group's two combo boxes bind to AdjustmentCoordinateTypes/SelectedAdjustmentCoordinateType and AdjustmentDatums, and the selected item for the second is the literal string "SelectedAdjustmentDatum". The existing comment already warns that a rename would silently break that binding. The second group binds ten short text boxes to GpsDatumText, GdaDatumText, ManualKFactorText, heights, gravity and GeoidModelText. None of that describes a tie point record. A user of this dialog needs to choose a survey, choose a monument, and see the monument's name, survey project number, municipality or city, easting, northing, latitude, longitude, province, projection and bearing.

I will rebind every control to the tie point database dialog view model's real surface. I am keeping the layout, the helper calls, the button sizes (164 by 30 for the upper pair, 84 by 30 for the lower four) and the accent on OK, because the visual structure is fine and only the wiring and labels are wrong. The upper pair becomes "Select from database" and "Add". The lower row becomes Update, Delete, OK and Close, bound to the matching commands. The combo boxes become Survey and Monument, bound to SurveyEntries/SelectedSurvey and MonumentNames/SelectedMonumentName. Every path now goes through nameof, which removes the fragile literal and its warning comment. The ten fields keep their row indices 0 to 9, and Easting and Northing keep their positions. The section titles "AD_Adj Parms" and "CT_Choose Ties" stay as they are for now. They probably deserve a look, but retitling them is a separate decision.

The status line has a subtler bug. Its visibility binds to "DataContext.IsXyhFormat". Because the binding already resolves against the DataContext, that path looks for a DataContext property on the view model itself. It probably never resolves, and in any case IsXyhFormat has nothing to do with whether there is text to show. I will bind the text to StatusText and the visibility directly to HasStatus, and update the doc comment to say the text shows only while there is a status. The view model has to raise a change notification for HasStatus whenever StatusText changes. Otherwise the line will stay hidden, or stay visible but empty.

All of these names have to exist on TiePointDatabaseDialogViewModel, and the commands need real implementations behind them. That part lives in the view model, which still needs checking. The sibling report panels are getting the same kind of realignment with their view models, so I will keep the approach consistent with theirs.

A test should create the panel with a real view model as its DataContext and confirm the following: each of the six buttons has a non-null Command equal to the matching view model command, and invoking OK or Close reaches the view model; both combo boxes show their item sources and write the selection back to SelectedSurvey and SelectedMonumentName; a text field edit reaches its property, for example Latitude; and the status TextBlock is hidden while StatusText is empty and becomes visible with the right text once a status is set.